Two utility tests assert incidental details rather than the behaviour their names promise. One checks that the memory singleton returns the same object twice, and the other checks that the planar tracker echoes back its constructor id. Trim both so each test pins only what it is about.

The SafeMemory test clears `_instance`, fetches `SafeMemory.Instance` and asserts that a second fetch is the same object before it reads defaults. The `PlanarTracker` test, `PlanarTrackerReadsTheSwipe`, builds a tracker with id "finger" and asserts that `tracker.id` equals it before feeding the swipe samples. Neither check says anything about stored values or about how the swipe is read. They only tie the tests to how the singleton caches and to a public field name, so a harmless refactor there would break tests that are meant to be about something else.

I am dropping just those two assertions rather than rewriting the tests. The rest stays in place: the reset of `_instance`, the default checks for "score" and "time", and the samples 104, 110, 120, 130 with the comment about the last three. The tests should still pin zero defaults for unknown keys and the direction the tracker reports from the last three samples. The direction check is worth keeping sharp, because the prominence threshold now compares absolute components.